Under Mono, reloading the site's plant data in the site form fails. The visible plant combo shows the new table with the old table's columns, and reloading a shorter site-plant list throws. Both lists should reload cleanly, so users can keep working on Linux.

Right now, after refilling the DataSet, the code hands the new "Pflanzen" table to BSPflanzenSorten and then rebinds ComboBoxPflanzen to that BindingSource. For "StandPflanzen" it swaps BSStandPflanzen.DataSource and rebinds DGVPflanzen. On Mono the combo is still attached while its BindingSource's DataSource changes, so it probably reads the new rows through the old column descriptors. The fix is to clear ComboBoxPflanzen.DataSource to Nothing before BSPflanzenSorten gets the new table. For the grid, the BindingSource keeps its old Position. If the new list is shorter, that position lies past the end, and Mono throws during the rebind.

Resetting BSStandPflanzen.Position to 0 before assigning the new table avoids this. It is cheap, and it follows the same pattern I'm using for BSTermine and BSStandbesuch. Recreating the form is the other option, and it is heavier than this simple reload needs. Edge cases worth testing are reloading after deleting the last row, reloading into an empty table, and switching between sites that have different plant counts. The combo's DisplayMember and ValueMember must still resolve after the reset.